Opening invoices from the invoice list is unreliable. The list, the invoice detail view, the partner picker and the advance-invoice selection identify each other's panels by blade Id, but those Ids no longer agree. As a result the partner picker does not recognise the list as its parent, the detail view does not find its own blade, and the selection mode for advance invoices never switches on. Opening a second invoice also reuses the same detail control, and the list panel's own entity gets overwritten with the supplier. Each opened invoice should get its own clean detail panel, and navigation between these panels should behave correctly again.

The invoice list keeps one `Invoice` user control as a field and assigns that same instance as `Content` to every detail blade it opens. Before showing the blade it also sets `_currentBlade.Entity = invoice.Dobavljac`, which replaces the list panel's own entity with the supplier. The only purpose of that assignment seems to be letting the detail control read the partner from `ParentBlade.Entity`. Reusing a single WPF control across blades is fragile: it can carry state from the previous invoice, and it can probably only sit in one visual parent at a time. The search control next to it has the same field and the same entity overwrite.

The blade Ids are the other part of the problem. The list defaults to `InvoiceName.Ulazne`, but the partner list checks its parent against `InvoiceName.InvoiceSearch`. The detail blade is created as `InvoiceName.FakturaDetaljno`, but the detail control looks itself up with `CurrentBlade(InvoiceName.Item)`, so that lookup has to match. `CheckSelection` and the two advance-invoice handlers compare the parent's Id to `PreInvoiceName.Invoice`, and the partner blade is opened as `BladeNames.Partners`. I'm aligning these on one set of names: `InvoiceName.InvoiceList` for the list, `InvoiceName.Invoice` for the detail, `PreInvoiceName.Racun` for the parent check, and `BladeNames.PartnerList` for the partner picker. The same alignment has to be applied in the partner list, the invoice search and the detail control so that every producer and consumer of an Id uses the same enum value. I still need to check that the enum members exist with exactly these names, and that no other caller compares against the old ones.

Instead of keeping the shared field and resetting it, I'll construct a `new Invoice()` for every blade. That way nothing carries over and the visual-parent question goes away. I'll drop the write to `_currentBlade.Entity` rather than copy it somewhere else. The detail control then needs another way to get the partner, so it falls back to `CurrentEntity.Dobavljac` when `ParentBlade.Entity` isn't a `PartnerViewModel`. When the partner list opens a new invoice, the parent entity presumably is a partner and still wins.

There are edge cases to watch. `CurrentEntity.Dobavljac` could be null on a freshly created invoice that has no supplier yet, so `_partner` may stay null and later code needs to tolerate that. `CheckSelection` dereferences `_currentBlade.ParentBlade` unconditionally. That is unchanged, but it is worth keeping in mind if the list can be a root blade.

Tests should cover several things. Opening two invoices in a row should give two distinct control instances. The list blade's `Entity` should be unchanged after opening a detail. The detail view should resolve its partner from the invoice's supplier when opened from the list. The partner picker should take its invoice-creation branch when its parent is the list. Double-click selection should be enabled when the list is opened from a `PreInvoiceName.Racun` parent.